On Linux under Mono, the help window's link to the help-videos folder does nothing useful. Mono's shell launch cannot open a folder, and the path is built with Windows backslashes, so the file manager never appears. The same happens wherever the app opens a folder or a file it has just written, such as an exported file. On Windows these should still open in Explorer or the associated program as they do today. On other systems they should open in the desktop's own program.

Today the help form builds its folder path as Environment.CurrentDirectory plus "\\HelpVideoes\\" and passes it to Process.Start through a ProcessStartInfo. It relies on the shell to show the folder. Another form calls Process.Start(FileName) on a file it has just produced. On Windows the shell handles both. Under Mono the shell opens neither, and the backslashes make the path meaningless on Linux anyway. So the cause is the shell launch plus the separator, not the existence checks in front of it.

I could patch each call site, but there are several: three in the help form and one after export. I'd rather add one static helper, MyClass.Open, and route them all through it. When Path.DirectorySeparatorChar is '\\' it keeps the plain Process.Start(path). Otherwise it runs xdg-open with UseShellExecute off, turning backslashes into forward slashes and quoting the argument so paths with spaces survive. The helper does not change the paths the callers build. It only normalises the separator when it launches xdg-open. Because it looks up xdg-open by name, it follows whatever is first on PATH. That is what lets a test stand in for it.

In the existing help test, I'll put a small shell script named xdg-open in the temp directory. It writes its first argument to a log file. I make it executable, put the directory at the front of PATH, and invoke linkLabel1_LinkClicked by reflection. The launch doesn't wait for the child, so I poll briefly for the log file. Then I assert that it holds the temp directory followed by "/HelpVideoes/". The finally block must restore PATH along with the working directory.